The builder helpers that create UI objects, the UI root and prefab bodies each repeat their own loop to attach extra components after creating the node. The builder's node helper already takes a component list, so one place should decide how components get attached, with the same results as today.

Right now `UI` calls `Node(name, parent)`, adds a `RectTransform`, then loops over `components` calling `AddComponent`. `UIRoot` calls `UI` with `typeof(Canvas)` and then loops again over its own `components`. The prefab `Body` helper does the same around `Build.Node` with `typeof(Animator)`. Since `Node` already accepts a `params Type[]`, these loops duplicate its job. If how `Node` attaches components ever changes, these copies would silently differ.

I'll prepend the required type to the caller's array with `Prepend(...).ToArray()` and pass that one array down. I keep ordering explicit because it matters: `RectTransform` must come first so it replaces the plain Transform before anything else is added, and `Canvas` must come before the caller's extras. Both files need `System.Linq`. The prefab file gets the using now, and this file probably needs it too. A test should check that a `UIRoot` ends up with `RectTransform`, `Canvas` and the extra components in order, and still has its orthographic Camera and EventSystem children.